Level-play timing analytics never record anything for ordinary level play. The session timer only runs for pack play, and it is never started when a level loads. Level play time should be measured for normal play from the moment the level starts, so the analytics reflect how players actually play.

Right now `StartLevelPlayAnalitics` sets `sessionLevelPlayTime = Time.time` only when the loaded level is "LevelPlay" and `settings.playType` is `Settings.LevelPlayType.PACK`. Otherwise it falls through to the else branch. The coroutine that waits 0.1 seconds only calls `RestartAllAnalitics`, so nothing starts the level timer when a level begins. Normal play is never timed, and pack timing depends on some other caller. The fix is to switch the condition to `NORMAL` and call `StartLevelPlayAnalitics` right after `RestartAllAnalitics` in that coroutine. That way the timer starts after the reset and isn't wiped by it.

The rename shows up elsewhere too. The help-button check now uses `Settings.LevelPlayType.NORMAL` instead of an Adventure enum, so `Settings` probably exposes this enum project-wide. I still need to check what the else branch does for other play types, and whether anything else calls `StartLevelPlayAnalitics` and would now double-start the timer. A test should load "LevelPlay" in NORMAL mode and confirm `sessionLevelPlayTime` is set shortly after load. It should also confirm PACK mode takes the else path.